When the app is opened with one of its navigation links while the fingerprint login is showing, the link is acted on at once, behind the lock screen. Nothing visible happens, and the requested device does not show up after the user gets in. A link that arrives during login should wait. Once the fingerprint is accepted and the main view opens, that link's device, data path or graph should open.

Today OnAppLinkRequestReceived parses the uri with AppOpenedByUrlMessage.ParseNavigationLink and, if the result isn't null, sends an AppOpenedByUrlMessage straight away. It doesn't look at isAuthenticating. If the fingerprint page is up, the device list probably still handles the message behind the lock, and the user never sees the result. App actions already handle this by storing AppActionIdRequest and calling CheckForAppActionRequest from the Authorized handler after OpenMainView. I'll follow that same pattern rather than invent something new, such as queueing inside the messenger or making the device list check the lock state. I'll hold the parsed navigation in a string[] field. When isAuthenticating is false I send it right away. Otherwise Authorized sends it after OpenMainView and CheckForAppActionRequest.

Edge cases: an unparseable link leaves the field null, so nothing is sent. A second link during login replaces the first, which seems right because the latest link is what the user asked for. The check method clears the field after sending so a link is never replayed. A test should start with fingerprint required and the first attempt denied, and sleep and resume so the list reconnects. It should then open a navigate link for a listed device and assert the fingerprint view stays on top. After a successful retry, the device's TwincatView should open.